When a mission tips icon is hiding after a delay and gets a new target before the delay ends, the pending hide still fires. It resets the icon and deactivates it, so the new tip vanishes. Also, Trigger/Cost tips can leave the interaction button unclickable. A retargeted icon should stay visible and usable.

Today the delayed hide path calls StartCoroutine(Wait(wait)) and keeps no handle. Wait yields for the given time, then calls Reset() and gameObject.SetActive(false) without condition. If SetTarget runs during that window, it reactivates the object and sets up the new target. Then the old coroutine finishes and wipes the new state. I'll keep the coroutine in a field, waitRoutine. At the start of SetTarget, if one is pending, I stop it, clear the field and call Reset() myself. That gives the same clean state the coroutine would have produced, and the new setup starts from it. Wait also clears the field when it completes normally, so a later SetTarget doesn't try to stop a finished routine.

Separately, in the Trigger and Cost branch, the button probably stays non-interactable after some earlier state. So I set InteractionBtn.interactable = true there, as the other setup does. A test should call the delayed hide, then SetTarget before the delay ends, and check the icon is still active with the new target after the delay passes. A second test should check that a Trigger/Cost tip leaves the button interactable.